The option read/save code in the SalaryMessenger namespace refers to its own `Option` type by the full name `SalaryMessenger.Option` everywhere. That is noisy and inconsistent with the rest of a cleanup pass, which also gives unclear names like `IsEmail1` and a local called `Path` proper names. I want the code to read cleanly with no change in behaviour.

This class already sits in the `SalaryMessenger` namespace. Yet `Read` constructs, casts to, and passes `typeof(SalaryMessenger.Option)` to the `XmlSerializer` with the full namespace prefix, and `Save` passes the same `typeof` to its `XmlSerializer`. Inside the same namespace, the bare `Option` resolves to the same type, so qualifying it adds nothing. I'll drop the prefix everywhere in the file: the default construction, the fallback in the `InvalidOperationException` catch, the deserialize cast, and both serializer constructions.

The prefix would only matter if some other visible `Option` type shadowed it, for example from a using directive. It's probably fine, but I still need to check the usings at the top of the file so the name doesn't become ambiguous. That is also why I'm not adding an alias.

The file logic stays as it is. Malformed XML still falls back to defaults, I/O errors still propagate, and `Save` still opens with `FileMode.Create`. So the only check needed is that the project builds and that an existing options file still round-trips through `Read` and `Save`.